A venue's heartbeat and lot telemetry need to behave sensibly when the cloud refuses them. If the cloud rejects a heartbeat because of the sync features it advertises, the venue should fall back to older ones and stop offering the rejected ones later. If the cloud rejects a heartbeat for any other reason, the next heartbeat should go without the optional details. For lot telemetry, a conflict on one sale should hold back only that sale, and a rate limit should pause every sale for as long as the cloud asks. Without these guarantees a venue can keep repeating requests the cloud has already refused.

A venue's runtime sends two kinds of traffic to the cloud: a heartbeat describing the host and the sync features it supports, and per-sale lot telemetry reports. The tests already cover body-size limits and pending queues. None of them covers what the senders do when the cloud says no. That path matters more than the happy one, because a venue that answers a refusal by resending the same request keeps getting refused and fills the log with noise.

I want a single test that fakes the cloud and checks each refusal rule. For the heartbeat, the fake cloud answers 400 with venue_features_invalid whenever "sync-v3" is in the features list. A venue with SyncProfile 2 starts by advertising stills, sync-v3 and sync-v4. I expect the first SendAsync to succeed after three requests. The first request carries all three features, the second drops sync-v4, and the third carries only stills. The next SendAsync should then send stills alone, in one request. So four requests in total. This checks two things: the fallback goes one step at a time, newest feature first, and the sender remembers the result instead of trying again from the top on every beat.

The second rule is a refusal that has nothing to do with features. I turn on a flag so the fake cloud answers venue_heartbeat_invalid whenever selfTest is present. The sender can't tell which detail caused the problem. The reasonable response is to let that heartbeat fail, so SendAsync returns false, and to leave out the optional details on the next one. I assert that the next send succeeds and that its body has no selfTest. I deliberately avoid asserting a retry within the same call, because a refusal like this is not something the sender should loop on.

For lot telemetry, the fake cloud chooses its answer by saleId. Sale 5 gets 409 venue_assignment_conflict, sale 6 gets 429 with a Retry-After of 120 seconds, and any other sale is acknowledged. I build scopes for sales 5, 6 and 8 and run StepAsync with jitter fixed at zero, so the delays are deterministic. The first step hits the conflict and should only hold back sale 5, returning the normal Spacing. The second step hits the rate limit and should return exactly the Retry-After. The third step should send nothing and return the time still left, which I bound between 100 and 120 seconds, not an exact value, since the clock may move.

The check at the end is what actually pins the scoping. Only two requests reach the cloud. Sales 5 and 6 each keep their one report pending, so nothing is lost on a refusal. Sale 8 has nothing pending, probably because the rate limit stopped the sender before it got to that sale. A rate limit is a statement about the whole venue, so it has to block every sale. A conflict is about one sale's assignment and must not hold back the others.

To build this I reuse the existing test helpers: Api, Sequence, the shared clock, Json and Instant. I add a local Features helper that reads the features list out of each request the fake cloud records, and I clear the recorded requests between the heartbeat half and the telemetry half so the request count stays honest. If the senders don't yet behave this way, the test will show it. Either way, this behaviour should be written down before the runtime tests depend on it.